The UI tests drive only one dialog path: a wrong OK in Game Settings, one message, then Cancel. Other paths that users hit go untested and can hang or crash. Answering No when Preferences reports a level change should keep the dialog open and save nothing. Game > Open during a running game should save that game on Yes and then open the chosen file. A tile picture that is not an image, or that has been deleted, should leave the numbered tiles and the picture window working, not throw. These paths need tests so that regressions show up.

The current helper, StaysOpenAfterAWrongOk, follows a fixed script on two timers. timerOk fires once at 100 ms, finds the single open T, applies setWrong and clicks OK. timerCheck runs every 500 ms. On its first tick it closes the first form that is neither T nor the main CFormJeuDeTaquin. On its next tick it records dialog.Visible and clicks Cancel. It can only close a message, never answer it with No. It assumes exactly one message, and it depends on the timings lining up. It has no way to fill in a Save or Open file dialog. The new tests need all of these.

I'll split the work into a general driver and a per-test answer. The driver runs show while a single 300 ms timer looks for the last visible modal form and passes it to the answer. It uses BeginInvoke to do that, so the answer runs from the message queue. When the answer opens another modal window, the nested loop keeps pumping, and that window gets its own turn on a later tick. Calling the answer directly inside Tick would probably re-enter. A small Click helper presses a named button. If the window has no such button, for example an unexpected error message, it closes the window instead, so a test fails on its asserts rather than hanging. StaysOpenAfterAWrongOk then sits on top of the driver. On the first sight of T it applies the wrong value and clicks OK. Any other window counts as the message and gets strAnswer, which defaults to "OK". If T shows up again after a message, the dialog has stayed open, so I record that and cancel.

With the answer as a parameter, the Preferences case is short to write. Pick Hard while a game runs, answer "No" to the level-changed question, and assert the level is still Easy. The test name changes to cover both refusals.

For Game > Open, the Save and Open dialogs start with the resourcer's temporary name "JdtFile1" in the file name combo. A Choose helper looks for that combo, types the path, and presses Save or Open. If the combo isn't there, the dialog has come back after an error, so it cancels. The test answers Yes to saving, saves to running.jdt, and opens that same file. It then asserts two things: the saved matrix holds 24 non-zero tiles, and the form has 24 CTileControl after the reload. This also covers ReadFile, which now receives m_game instead of a bool.

The picture test writes a text file named notapicture.png and stores it as the tile image. It saves a game as withpicture.jdt, shows View > Image, turns on Tile Image in Colors, and opens the saved game with No to saving. Image.FromFile throws OutOfMemoryException on such a file, so the main form and the colors dialog have to catch it wherever they load the picture. The refresh path also has to check File.Exists rather than only a non-empty name. After that I point the option at a gone.png that doesn't exist, click View > Image again, and assert the FormSelectedPicture window is still there and visible. What exactly that second click does to the window probably needs a look.

The colors dialog also needs its change check moved to after the unused choice is cleared. Otherwise going back from a picture to a tile colour doesn't count as a change. That case, and the empty preview for a non-image file, belong in their own colors tests rather than here.